Commands in the test console that target objects by name pick the wrong one when a prefab has several clones with the same name. They may grab an inactive clone and report that a button can't be pressed, or call a method on a pooled copy that is not on screen. Exceptions from invoked methods are reported differently from the rest of the host. The status report's panel list is also wrong. It leaves out empty active panels and can list plain buttons or images placed directly on the Canvas. The tests need commands to act on what the player actually sees.

Right now `Find` in Commands calls `UnityHost.Find(name)` and returns whatever that lookup yields. Spawned clones share their prefab's name, so with pooled troopers, bombs or repeated UI pieces the result can be an inactive instance. That breaks "swipe", "call" and similar commands in the job tests. `Press` has the same problem in a worse form, because it skips the local `Find` and goes to `UnityHost.Find` directly. When that returns a hidden button, it prints "can't be pressed now" even though a visible button with that name exists.

My fix is to prefer the first object in `UnityHost.Objects` whose name matches and which is `activeInHierarchy`, and to fall back to `UnityHost.Find` only when no active match exists. With the fallback, commands that deliberately address an inactive object still find it, and the "no object named" message still appears only when nothing matches at all. I considered changing `UnityHost.Find` itself. I'd rather keep it as the plain lookup, since other callers probably depend on it, and the status command still uses it to get the Canvas. `Press` then routes through the local `Find` so both paths behave the same. Its fallback search by child text stays as it is.

In the method-calling command I'm replacing the hand-written try/catch on `TargetInvocationException` with `UnityHost.Guard`, labelled with the type and method name. Exceptions thrown from commands are then reported the same way as those from the host's own update calls. I still need to confirm what Guard prints, so that any test matching on exception text keeps passing.

For the status report, the panel filter currently counts an active child of Canvas as a panel only if it has children. That drops empty panels and includes buttons that contain a text label. A better rule is an active child with no `Button` and no `Graphic` component, which matches containers like MenuUI or ResultsUI and excludes loose widgets. A test should cover two things. With several same-named clones where only one is active, swipe and press must reach the active one. The status command should list the visible menu panel and leave out standalone buttons.